The PostgreSQL-family parser partials disagree on the name of the error-recovery mode that turns on full recovery. This file checks for one member, and its sibling files check for several others, so they neither compile nor behave consistently against one recovery-mode enum. The window-frame and ORDER BY rules here also assume a namespace layout and a set of imports that the other generated partials no longer share. I want every partial to test recovery against the same single full-recovery mode, so that predicate caches are cleared the same way for PgSql, PL/pgSQL and Redshift.

Right now `frameStartRows`, `frameEnd`, `frameEndRows` and `selectOrderingClause` all end in the same `finally` block. When `backtracking == 0` and `recoveryMode` equals `Devart.DbForge.SyntaxErrorRecoveryMode.OfficialRecovery`, they call `synpredHelper.Clear(backtracking)` and swallow `Devart.Shell.SourceChangedException`. The sibling parser files test the same idea under other names: `PartialParsing` in one `RedShiftPlParser` partial, `ExtensiveRecovery` in another, and `Recursive` in `PlPgSqlParser`. The comments beside those checks describe one behaviour, which is confirming look-ahead tokens and clearing the predicate cache only in the thorough recovery mode. So the differing names are one concept spelled four ways. The other partials are moving to `SyntaxErrorRecoveryMode.Full`, and this file has to use the same member or it breaks the build.

I'm replacing the fully qualified `OfficialRecovery` with plain `SyntaxErrorRecoveryMode.Full`. The new header brings `Devart.DbForge` into scope, so the short name should resolve. I considered keeping the old names and aliasing them in the enum, but that keeps four spellings for one state and invites the drift to return. One member it is.

The file layout changes too. The other partials start with one long line of usings: `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge.LanguageService`, `Devart.DbForge`, `Devart.DbForge.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, the Antlr namespaces, and the System ones. They also drop imports such as `Devart.DbForge.DbObjects` and `Devart.DbForge.Utils`, which this file imports along with `Devart.DbForge.Base`, `Devart.DbForge.CodeAnalyzer`, `...PgSql.Analyzer`, `SqlComplete.Metadata` and `SyntaxParserBase.Services`. None of these rules appear to use those namespaces, and they probably don't resolve in this setup, so I'm removing them here as well.

I'm also dropping the enclosing `namespace Devart.DbForge.LanguageService.PgSql` block and qualifying the base class as `Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`. That matches how one `RedShiftPlParser` partial names its base. The closing brace of the namespace has to go with it. A partial class only merges when every part declares the same namespace, so I still need to check that every other `PgSqlParser` part moves the same way. If one doesn't, I'll get two distinct types and members missing from one of them. Some usings now repeat, such as `Antlr.Runtime` and `Devart.DbForge.SqlComplete`. That causes only a duplicate-using warning, not an error, but I'd rather know about it than be surprised.

The rule bodies themselves stay the same. Only the mode comparison changes, so parse results in non-full modes should be unaffected. A test should parse a window frame clause and an ORDER BY clause in full recovery, including input with a syntax error inside the frame bounds, and check that parsing recovers. It should also check that the predicate cache is empty after returning to backtracking level zero. The same input under a non-full mode should leave the cache untouched. Finally, the project should build with every partial pointing at the single `Full` member.